On machines where the board and BIOS ids can't be read, such as under Mono where there is no WMI, FingerPrint still hands out its machine-based encryption keys. Those keys then rest on little more than the user name and salt, so they don't really identify the machine. When either id is missing, asking for any machine key should fail clearly instead of quietly producing a weak one.

Today SaltedFastMachineCodeEncKey, MachineCodeEncKey and BaseAndBiosMachineCodeEncKey each build a LicFileEncKey on first use and cache it. They never check whether BaseId and BiosId actually hold anything. Where WMI isn't available, those ids come back empty, and the key is still built and cached. I want one small private guard, RequireMachineIds, that throws an InvalidOperationException when either id is null or empty. Each getter calls it inside its null check, just before it builds the key. Because the throw comes before the assignment, nothing is cached, so every later access fails the same way rather than returning a half-made key. I don't want to return null or fall back to some other code: a null would surface later as a confusing failure, and a fallback would just bring back the same weak key.

Callers of these properties will now see an exception on such machines. They probably need a look to make sure they handle it or let it surface meaningfully. The test should run where the ids read as empty, as they do under Mono. It should assert that each of the three properties throws InvalidOperationException.